The test support code repeats itself. The start-job tests hand-roll their own poll-and-sleep loops to wait for navigation, while the logs tests already have a shared waiting helper. The sign-in service wiring is also copied between two test fixtures. Tests should wait the same way everywhere and wire services the way App.OnLaunched does, so the copies cannot drift apart.

In StartJobsTests, both the logout test and the tab-command test wait for navigation with an inline loop. It checks navigator.Requests.Count == 0 up to 50 times, with a 50 ms delay between checks, and then lets the Assert.Equal on the recorded requests decide the result. LogsApp already exposes Until, which polls an async condition, so I call that with Task.FromResult(navigator.Requests.Count > 0) instead of keeping a third copy of the wait logic. That needs a using for PrinoRix.Tests.Jobs.Logs. The logout test keeps its extra 200 ms delay after the first request, because LoggedOut handlers navigate asynchronously and the assertion must also catch unwanted second navigations. The assertions still check the exact request lists: LoginModel with ClearBackStack, and the tab page with Nested. I still need to look at how Until behaves on timeout, since it may throw rather than fall through to the assertion.

The same cleanup applies to service setup. LogsApp copies AppServices' registrations line for line: the HttpClient with AuthenticatedHttpHandler, AuthenticationService, AuthenticationGuard and the refresh delegate. I move these into one static method on AppServices that mirrors App.OnLaunched. Each fixture then adds only its own token storage and its extra services.